The specific service in TormeTo.Services.SpecificService has no way to reach visitor counting functionality. It needs access to visitor counting the same way it already reaches visitor capacity and the other collaborators, so that upcoming visitor-counting operations can be served from here. The dependency must resolve per web request like its siblings, or construction will fail at runtime.

Right now this service takes a long list of injected collaborators through its constructor, among them IVisitorCapacityService and IProcessManagerService, and stores each in a private readonly field. Nothing gives it a visitor counting service. The work that needs one probably lives in other files or comes later. So I'm adding a private readonly IVisitorCountingService field, appending a matching parameter after ProcessManagerService in the constructor, and assigning it. I keep the existing constructor-injection pattern rather than resolving the service some other way, so the class stays consistent and testable.

The container has to know the type, so I register IVisitorCountingService with VisitorCountingService via RegisterPerWebRequest, next to IVisitorCapacityService. Without that registration, resolving this service fails. Any code that calls this constructor directly, such as test fixtures or factories, needs the new argument, and I still need to check for those. A test should confirm that the container verifies and that this service resolves with the counting dependency in place.